Two upload bugs. Removing an upload while it is transferring does not stop it: the transfer keeps going and the file still lands on the server. Resuming after a pause can also go wrong when other uploads exist. An upload that has already finished may be picked up again instead of the paused one. And if another upload is running, the resumed one should wait its turn and start once that one is done. Removing an upload should really stop it, and resume should touch only paused work. Tests should pin down both behaviours.

Today `RemoveUpload` on the upload object has an empty body. Removing a task from the manager probably drops it from `uploadObjectList`, but its requests keep running, so the bytes still get written and committed. The fix on that side is to call `StopUpload` there, the same call `PauseUpload` already uses to drop the live request. The test for this hooks `OnUploadProgressChanged` so the first progress report removes the task. It then waits for the error the stopped transfer reports, and checks that the upload is gone from `uploadObjectList` and that `Uploaded(upload)` finds nothing on the server.

The resume bug has a different cause. An upload object raises `OnUploadStateChanged`, but it does not keep its own `state` field in step with what it reports. So whatever decides what to resume has nothing to tell a paused task from a finished one, and probably just takes the first entry. I want each object to keep a `state` field that matches what it reports. It becomes Waiting when it is queued instead of started, Uploading when it starts, and Pause after `PauseUpload`. It becomes Error on each failure path (create folder, create file, write file) and Done or Error in `OnCommitUploadFileResponse`, depending on whether the commit returned files. With that field in place, the resume logic can choose the paused object and queue it behind one that is running. That manager code still needs a look when I make the edit. Setting the field from the existing callbacks is cheaper than rebuilding state from flags like `isUploading`, which cannot tell Pause from Done.

To test this, the resume test first runs one upload to completion and keeps it as `finished`, then clears `states`. Then it runs the existing cut-and-pause flow. In the final step it starts a second upload, pauses the original and calls `ResumeCurrrentTask` rather than `ResumeUpload(upload)`, because the point is that the manager itself must pick the paused task. The expected order of state reports is: Uploading, Error (the cut), Uploading (the other upload starts), Pause, Waiting (the resumed task queued), Done for the other, then Done for the original. I also assert that the sixth entry belongs to `other`, that the last one belongs to `upload`, and that `finished` still has state Done, so it was not touched. The progress check still confirms that the resumed request sent only what the server was missing.

The test helpers need small changes to support this. `Until` currently returns on the first matching state, but the last step needs two Done reports, so I give it a count parameter and decrement it on each match. The default of 1 keeps every existing call the same. Building an upload request is now needed in several places, so I pull it into `Upload(byte[])`. Random photo data moves into a static `Photo()`, so each extra upload gets its own fresh bytes instead of sharing the `photo` field.

There is an edge case in the removal test. The progress hook calls `RemoveUpload` from inside a progress callback. Stopping there must not leave a later write callback that commits anyway, which is why the failure paths set Error and clear `isUploading`. Another edge case is a task that is created without starting immediately: it must record Waiting before it raises the event, so a resume pass that runs during that window sees it correctly.

The `OnUploadProgressChanged` hook set by the removal test stays in place for later tests. The constructor resets it for each test, so that should be fine, but I should confirm that tests in this class do not run in parallel against the shared static `uploads`.